The ColumnMap attributes on the cable sales quote entities use a loose mix of FieldType values. Some describe a control (List, ReadButton, Hidden, DataDictionary), some describe a SQL type (Char, Varchar, Int, Float, Date), and some are unclear (VType, Text). The same kind of column is labelled differently from entity to entity. Each mapped field should instead state only what kind of data it holds (text, number or date-time), so value handling is consistent. The quote factor entity needs this treatment too.

In this entity, string-valued codes such as ModelId, VoltageLevelId, FactorCode and AdjustMethod are tagged FieldType.List. The numeric ones, MainCoreSectionStart, MainCoreSectionEnd and the factor value bound to txtYZZ, are tagged FieldType.Int. MaintainTime is tagged FieldType.Date. Every one of these properties is a C# string. So the attribute is really carrying two things: how the control looks (a list) and what the data is (a number or a date). Other entities make the same mix worse with Hidden, ReadButton, DataDictionary, Char, Varchar and VType. Nothing that reads FieldType can trust it as a statement of the data kind.

I am reducing the vocabulary to String, Number and DateTime. Text-like columns become String, whether they are list-bound, read-only, hidden or char/varchar. Int and Float both become Number. Date becomes DateTime. I am not keeping Int and Float apart. The values are stored as strings anyway, and the factor value could hold decimals even though it was marked Int, so one numeric kind is safer than a wrong one. The control side is already expressed elsewhere: CtrlName prefixes such as cbx, txt and dat, and PrintVisible=false for the hidden OLD_ columns. Whether anything depended on the old control-flavoured values to hide fields or fill combo boxes still needs a look.

Everything that switches on FieldType has to be checked and moved to the new values, probably the SQL builders, value formatting, quoting and validation. That includes the enum definition itself and the entities in other files. Some edge cases matter here. Key columns with DefaultValue "0", such as MainCoreSectionStart and MainCoreSectionEnd, must still be emitted as numbers and not quoted text. A nullable DateTime with an empty default must still map to NULL. A test should pin down the mapped type of each property in this entity, check that Number fields are formatted unquoted and DateTime fields as dates in generated SQL, and check that no entity still uses a removed value.